When two normalization formats inherit each other, directly or through a chain, asking for a normalize list never finishes. The rule loader keeps following the inheritance cycle until it overflows the stack, and the application crashes instead of returning rules. I want a cyclic inheritance to be tolerated. Each format's own rules should be collected once per pass, with inherited rules still coming first. A format that is legitimately reached twice, for example when it is passed as two of the requested IDs, should still contribute its rules twice as it does today.

AddNormalizeRules finds the format row and recurses into each inherited format first. Only after that does it append the format's own Find/Replace rules. Nothing records which formats are already being expanded, so if A inherits B and B inherits A, the recursion never bottoms out. The documented behaviour that a format reached twice contributes twice is intended, and GetNormalizeList("A", "B") is expected to give a1, a1, b1, b2. That rules out a plain visited set that blocks any format once it has been seen.

My fix is to track only the formats that are currently open on the recursion path. I add a list field, clear it at the start of GetNormalizeList, and push the FormatID on entry to AddNormalizeRules. If the ID is already open, the call returns, and the ID is removed after its own rules are appended. A format can then still appear again on a separate branch or in a later top-level call, but a cycle is cut at the point where it closes. For A inheriting B and B inheriting A, GetNormalizeList("A") enters A, then B, then skips A. B's rules go in first, then A's, so the result is b1, b2, a1. Because the list is an instance field, it makes the object non-reentrant. That matches how the DataSet is already used, but concurrent calls on one instance would need a look. A format that inherits itself directly is caught by the same check.

The test should set A's Inherits1 to B in the existing loaded fixture and assert b1, b2, a1 for A. The existing duplicate-contribution assertions should stay green.